Closing a post's detail opened from the newer mailbox (PostUI) does not work: the close path only knows the older farm base screen and calls into FarmBaseUI.Instance, so with the new mailbox the chosen row stays selected and the detail cannot be dismissed cleanly. Closing the detail should uncheck the chosen row in whichever mailbox opened it, so players can read post after post.

Today PostDetaulInfoUI.OnClose unconditionally calls FarmBaseUI.Instance.PostBoxUnSelect(). That works for the older mailbox on the farm base screen, but PostUI has no equivalent. When the detail is opened from a PostUI row, FarmBaseUI.Instance is probably null, so the call probably fails, and the row's check box stays checked. PostUI shows its rows in m_grid as DragPanelCheckBox items, and a checked row is what keeps the detail open. So the fix is to give PostUI its own PostBoxUnSelect that walks the grid's check boxes and unchecks any that are checked, and to have OnClose pick the owner: FarmBaseUI when it exists, otherwise PostUI when _IS_INSTANCED.

I uncheck every checked box instead of tracking a "current" row, because the grid already holds the state and a page refresh may rebuild the rows. If m_grid is null, the method simply returns. I also update the class summary to mention the close path. A test should open the mailbox, select a post, close the detail, and check that no row stays checked. It should also check that closing without FarmBaseUI present raises no error.